Callers of MessageDialog with a Form owner lack short forms. Showing an alert with a header means passing a row of nulls and false flags. Asking a plain yes/no confirmation means spelling out the button flag. These short forms are wanted so dialog calls stay short and consistent.

MessageDialog already has compact overloads for some cases. There is Alert taking only an owner style and text. There is a Confirm taking a Form, text, header and a buttonsYesno flag, which forwards with showInTaskbar false. But a Form owner who wants a header on an alert must call the full Alert with three nulls and two false flags. A plain confirmation must also pass the yes/no flag every time. Call sites elsewhere are being reworked around owner styles, so this is a good moment to fill these gaps.

I'll add Alert(Form, text, header), which forwards with null for the remaining slots and modeless false. I'll also add Confirm(Form, text, header), which forwards to the five-argument form with buttonsYesno true and showInTaskbar false. These are thin expression-bodied forwarders, matching the style of nearby overloads, so nothing else needs to change.

One thing still needs a look. The new three-argument Confirm could clash in overload resolution with existing Confirm overloads that have optional or ref parameters. A test should pin down two things. Alert with a header shows that header and is modal. Confirm without the flag uses yes/no buttons.